In the photo viewer, the praise count is only a number to read. Tapping it does nothing, so a player has no way to praise a photo while looking at it, even though the viewer shows how many praises the photo has. Tapping the praise count should praise the photo. The server should count the praise, and the viewer should then show the new total. This should be covered by a test against the fake game server, the same way photo comments already are.

Today PhotoViewWindow wires only its comment label. Tapping LabComment opens CommentPhotoWindow by the photo's mediaid. LabPraise is filled from info.praise and has no click handler. On the client side, I give LabPraise an onClick that sends a CS_PacketEvaluateMediaReq on the media protocol with EVALUATE_PRAISE, the photo's mediaid and its media type. As I understand it, the photo page then counts the reply and pushes the new total back into the viewer. I still need to check that path and the fake server's handling of the evaluate request in the other files.

The test helper OpenComments in MediaTests already does most of what a praise test needs. It makes sure the role has a photo on the media server, opens the photo page, taps the first cell and waits for PhotoViewWindow. Only after that does it tap LabComment. I split that into OpenViewer, which stops at the viewer and returns the server's first MEDIA_PHOTO for the role. OpenComments then calls OpenViewer and goes on to the comments. Copying the setup into a second test would be the obvious alternative, but it would drift apart from the first.

The new test reads photo.praise before the tap and clicks LabPraise. It waits until the label text equals praise + 1, so it waits on what the player sees rather than sleeping. Then, under the server lock, it asserts that the server's MEDIA_INFO also holds praise + 1. That pins both halves: the request reached the server and was counted, and the answer found its way back to the label. Teardown closes PhotoViewWindow and goes back from PersonalWindow, so the following tests start clean.